Two reliability problems in the BLE programmer. First, a command's response can include leftover bytes from an earlier exchange, because stale data stays in the response buffer when a new command is sent. Second, each reconnect that creates a new device instance attaches the USB-disconnect handler again, so one disconnect runs it several times. Each command should see only its own response, and a disconnect should be handled exactly once.

In both send paths, the one that splits dataOut into Next/Last chunks and the one that loops over dataOut in MaxAttPayloadByteCountPerPDU steps, the code resets _communicationsSignal before sending but never empties _responseBuffer. Notification bytes left from a previous command, such as late arrivals or a partial response after a timeout, stay in the buffer and get mixed into the next response. I will clear _responseBuffer right before each Reset, so every command starts empty. The existing comment already admits that a notification from the previous command arriving after this point can still be read. Clearing does not fix that; it only stops old bytes from building up. I'll check whether the buffer is touched from the notification thread under a lock, because clearing it may need the same lock.

On the connect path, OnUSBDisconnect is subscribed with += on every new connection, and the existing comment says reconnects add the handler more than once. Unsubscribing DeviceOnUSBDisconnect right before subscribing keeps it attached once on that Programmer instance. This is simpler than tracking a subscribed flag, and -= is harmless when no handler is attached. Dispose still removes it. Tests should cover two things: a second command gets only its own bytes after the first leaves extra data, and a simulated USB disconnect after several reconnects calls the handler once.